Stars currently count as collected as soon as the runner's x position gets within range of the star, whatever the runner's height. A runner jumping well above or passing below a star still gets it. Stars should register only when the runner actually comes near them, in both directions.

Today TimeTrigger fires "pass" once x >= transform.position.x - triggerDistance. That only compares horizontal position. For the level builder's '*' tile, which adds a Pickup and a trigger with distance 0, this means crossing the star's column collects it at any height. A purely x-based test is right for ordinary time triggers, so I don't want to change triggerDistance's meaning. Instead I'll add an optional reachDistance. When it is above zero, the trigger compares the player's center (GetCenterPos(true)) against the trigger position and fires only if the absolute x and y offsets are both strictly under reachDistance. That is a square box rather than a circle, which is cheap and fits tile-based layout.

The other branch of that if/else chain, the one that sets fired and clears doUpdate, is left as it is. The builder then sets reachDistance = 1 for stars. Existing triggers keep the default of 0, so their behavior stays unchanged. A test should check that a star is not collected when the runner passes more than 1 unit above it, is collected when the runner passes through it, and that an offset of exactly 1 does not count.